In-app purchases do nothing today. Tapping buy does not open the store, orders saved in an earlier run are never looked at again, and pending receipts are never sent for checking. Buying should work, and an order interrupted by a crash or quit should still be checked later.

Right now IAPMgr has empty bodies for InitOrder, Pay and Update. ReadOrder, OnIAPResult and the order list already exist, but nothing drives them. To fix this, Pay needs to start the purchase through IAPStore.Buy and pass gameObject.name, so the store's answer comes back to OnIAPResult on this object. That mirrors how IappPayMgr hands its GameObject name to PayWebView. I also guard Pay with _isPaying so a double tap cannot open two purchases. OnIAPResult probably has to clear that flag on every outcome, and I still need to check that it does. InitOrder should call ReadOrder only when _filePath exists, so a first run with no saved file just skips it.

For checking, I drive it from Update. While _canCheck is true and _order holds entries, Update sends the first one to RequestCheckReceipt. That keeps the checks one at a time and in order. It only works if RequestCheckReceipt turns _canCheck off until the reply arrives, and that the reply removes the order. Otherwise Update would send the same request every frame, so I must confirm both. Tests should cover a second Pay being ignored while one is running, saved orders being loaded when the file exists, and only one request going out per pending order.